The UI code for the font mappings panel, and the dialogs and tiles around it, refers to shared controls and geometry types by names that say nothing about what they are. A reader cannot tell a text label from a content host, or a size from a margin rectangle, without jumping to each definition. I want these common types to carry descriptive names everywhere they are used, so the layout code reads for what it does. Runtime behaviour, sizes, margins and alignment must stay exactly as they are.

Right now this panel builds its layout from a handful of types whose names are opaque. The empty-state placeholder and every mapping row host are `Tto.ftY`, the header and the placeholder title are `V0H.H0d`, the header is actually built as `d0Q.a0A`, every size passed to `oso8` or read from `KhX5()` is `cxuS.UxuM`, and every margin or padding is `QxQd.SxQx`. The code works, and the comments already explain intent ("Fixed viewport size", "Negative top offset pulls the header 5 units up"), but the type names fight those comments. Nothing in them tells you that `UxuM` is a width/height pair or that `SxQx` is a four-sided inset.

The need is readability across the whole UI layer, not a fix in this one file. These types show up in the import/export dialog, the tile control, the find/replace dialog and more. So I am renaming the types themselves: `ftY` becomes `JnPProvider`, `H0d` becomes `TextLabel`, `a0A` becomes `UpperCaseTextControl`, `UxuM` becomes `Quaratia.SizeD` and `SxQx` becomes `Quaratia.RectD`. Every reference then gets updated. The field `headerLabel` stays typed as the label type while being assigned the upper-case control. That only compiles because the upper-case control probably derives from the label, which the rename has to preserve.

An alternative would be to add `using` aliases in each file and leave the types alone. I'm rejecting that. Aliases are per-file, they would drift, and the debugger, error messages and other tools would still show the meaningless names. A real rename fixes it once. For the geometry types I write them as `global::Quaratia.SizeD` and `global::Quaratia.RectD` rather than relying on `using` directives. These files already resolve `Quaratia.Platform` through a partial namespace path, and a fully anchored name cannot be captured by a nested namespace or a same-named type elsewhere. It also keeps the form uniform with other files, such as the tile control's `global::Geometry.Vector2D`.

Edge cases are mostly about not changing anything else by accident. Every numeric argument must come through untouched: the grid column width of available width minus `ehXM.Width`, the `-5.0` top offset on the header, the 425×310 scroll viewport, and the bar sizes 130×7, 35×7 and 200×7. The same goes for the 40-unit top margin on the placeholder, its 205×70 size, and `default(RectD)` in the host constructors. The constructor signatures of the renamed classes must not change, or the six-argument label constructor and the three-argument host constructor would stop matching. I also need to check that nothing looks these types up by name at runtime, through reflection or serialized layouts. That still needs a look.

Other files must change in the same step or the build breaks. That includes the I68 dialog's labels and description text, the tile's sizes, locations and `Icon` type, and the find dialog's page and button-panel fields and its `OnHostChanged` signature. Several more files use these types too, and some related types are getting readable names along the way. Anything outside the solution that binds to the old type names would also break and needs checking.

For verification, the main guard is that the solution compiles with no leftover references to the old names. Beyond that, I'd like a layout snapshot or measurement test for this panel. It should pin the scroll view at 425×310 and the placeholder at 205×70 with its bottom alignment and 40-unit offset. It should also pin the header's top margin. That way a rename that silently swaps a size for a rect, or drops an argument, shows up as a failure.